The wall stress calculation only accounts for surcharge from the project's own footings. Buildings defined in the project also have footings, but the loads from those footings are never applied to the retaining wall. Walls next to existing or planned buildings are therefore under-designed. I want every footing of every building to load the wall as surcharge, in the same way and with the same stage, water table and soil-case handling that project footings already get. Buildings without footings, or with empty footing entries, should simply contribute nothing.

Today the module has Calc_RT_WallFootingsSur, which takes a list of footings and applies each one's surcharge pressure to the wall using the solver, the stage settings, the water options, the sub-soil case and the print section. There is also the single-footing Calc_RT_Wall_FootingSur. Nothing walks the buildings collection, so the footings held on each BuildingModel.Building's Foot collection never reach either routine. That is the gap.

I don't want to duplicate the pressure math. I'll add a thin wrapper that takes the list of buildings plus the same parameter set that Calc_RT_WallFootingsSur needs. For each building it collects the non-null footings into a fresh List(Of FootingModule.Footing) and hands that list to the existing routine. Because it delegates, building footings get exactly the same treatment as project footings. I pass everything ByRef to match the surrounding signatures, even though only the list is built locally.

The edge cases are a Nothing buildings list, which should exit early, a building whose Foot is Nothing, which I skip, and null entries inside Foot, which I filter out. A building whose Foot holds no usable entries still passes an empty list along, so it is worth checking that Calc_RT_WallFootingsSur copes with an empty list. The caller still needs work: whichever routine currently calls Calc_RT_WallFootingsSur for each case probably also has to call the new routine with the project's buildings, and I'll need to look into that. A test should confirm three things: one building footing produces the same wall pressures as an identical project footing, buildings with null or empty footings leave the results unchanged, and two buildings add up their contributions.